The Matchmaker get-user-info action never fills its isDeveloper and steamID outputs. After a successful call they stay at their previous values, even though the result carries both fields. Playmaker graphs that branch on developer status or need the player's Steam ID therefore get stale or empty data.

In the success callback, the action copies PlayFabId, Username and TitleDisplayName from the result into playfabIDResponse, userName and titleDisplayName. It then wraps the inventory and the virtual-currency entries and calls Finish. A comment near the end even notes that isDeveloper and steamID are never assigned. The result does expose IsDeveloper and SteamId, so the fix is to assign them next to the other scalar outputs and delete that now-wrong comment. isDeveloper is an FsmString, so I'll store result.IsDeveloper.ToString(). Changing it to a bool variable would break existing graphs that bind it.

A test should run the action against a faked Matchmaker/UserInfo response with IsDeveloper true and SteamId set. It should assert that isDeveloper reads "True" and steamID matches. It should also check the existing outputs, so the inventory and currency arrays are covered too. I'll probably need to look at whether IsDeveloper is nullable, because that changes what ToString gives when the value is absent.